On the HR queue tab, two things are broken. The Attachments column never reflects whether a request has attachments: the lookup runs for each row, but its answer is never shown, so the column stays blank or stale even after Refresh. The age filter choices 3 to 6, which come from the configured date ranges, always show an empty list instead of the requests queued between the range's From and To days ago. Both mislead HR staff working the queue. Attachments should show Yes or No per request, and each age range should list the requests inside it, with both ends included.

Attachments first. The loop that sets _BackgroundAttReceived picks an AttachmentDocType from the function code, then calls AttachmentsManager.GetAttachmentsList with the district, year and request number, and throws the result away. Nothing ever writes the grid cell, so the fix is small. I keep the returned AttachmentLookupdata and set the CHRWFAttachments cell of row i in grdHRWFQueueResults to "Yes" when the first table of Attachment_DataSet has any rows and "No" otherwise. That matches the Yes/No the notes columns already show. This assumes GetAttachmentsList always returns an object with at least one table; I should confirm it never returns Nothing on a server error. I also need to check which thread runs this loop, because writing a grid cell from a background worker would need marshalling.

The age filter is the larger bug. For choices 3 to 6, each Case reads _HRQueueDateRanges at index 2 to 5. If RangeFrom is numeric it goes into TodayDateCode, but that value is then replaced by the RangeTo value, or by -999 when RangeTo is not numeric. According to the comment, the result is a cutoff of today minus RangeTo. The filter string then asks for QueueDate before that cutoff and also after Date.Today.AddDays(0). No date can be both earlier than thirty days ago and later than today, so the DataView is always empty. Only RangeTo is ever used, and the "after" side points the wrong way.

What the user wants is a window: queued between RangeFrom and RangeTo days ago, both ends included. I'll make the lower bound QueueDate >= Date.Today.AddDays(TodayDateCode), which keeps the existing RangeTo handling and its -999 fallback. The upper bound becomes QueueDate <= Date.Today.AddDays(-Val(RangeFrom)). I use Val here rather than the IsNumeric branch. That branch's result is overwritten anyway, and Val turns an empty or non-numeric RangeFrom into 0, which makes the upper bound today. That is a sensible default for an open-ended range. I'll update the comment above Case "3" so it describes the inclusive window with the 8-to-30 example. The four Cases are near copies. Folding them into one helper is tempting, but I'll keep this fix local and give each Case the same corrected expression with its own index.

There are some edge cases. Inclusive bounds mean neighbouring ranges such as 1–7 and 8–30 neither overlap nor leave gaps, as long as QueueDate holds whole dates. If it carries a time of day, a request queued late on the RangeFrom day would fall outside the midnight upper bound, so I need to check how that column is filled. The bounds are still concatenated as culture-formatted date strings, as the existing "QueueDate < today" filter already does. I am not changing that here. If RangeFrom is larger than RangeTo, the window is simply empty.

Related work elsewhere: approving no longer refreshes the queue once per row, because that reload dropped the other ticked rows. The callers now re-read the queue once after all selected rows are processed. The test harness also disposes leftover dialog-answer timers between tests.

Tests should check that the listed requests show the right Yes/No in the Attachments column, and that Refresh picks up changes. They should also select an age range and check that exactly the requests whose QueueDate lies between today minus RangeTo and today minus RangeFrom appear. That includes a request on each boundary day, plus one just outside each end that must not appear.